The terminal screen base type that TerminalEmulatorControl2 derives from is being renamed, and code that reaches into it by its old name no longer builds. The device terminal's local-echo path must keep working exactly as before: typed characters are drawn in the echo colour, a lone line ending moves the caret to column zero one row down, and the previous drawing state is restored afterwards.

In DeviceTerminalControl, local echo runs when EchoTypedCharacters is on, the event type is not KeyCode, and DisplayMode is off. It casts terminalEmulatorControl1 to TerminalScreen to read the current input state e1 and the cursor position e4. It builds a TerminalScreen.InputState.DrawBrushState holding echoColor and writes the text with that state. Then it puts the old state back. Every one of these references names the base type, so the rename of TerminalScreen to ITerminalOptions breaks them. I could add a using alias that keeps the old name alive. I would rather rename the references directly. The hex terminal, the view model, the designer code, TerminalEmulatorControl2 itself and the Linux target accessor all move to the new name together. An alias in one file would leave two names for the same type.

The change here is purely nominal. The conditions, the CR/LF/CRLF check, the MoveCursor call with the negated X and a row offset of 1, and the save-and-restore of e1 all stay as they are. The nested InputState and DrawBrushState must resolve under the new name, so that still needs a check where the base type is defined. The name reads like an interface, but the code constructs it and derives from it, and I leave that as it is. A test should confirm the project builds. It should also check that echoed text takes echoColor, that the previous state is restored afterwards, and that a typed line ending moves the caret to column zero one row down.